The printer overview can't show the individual alerts a printer reports, so users can't see what each warning or error is or reach its help. The overview's printer status should carry the printer's list of alerts, ready to display. The documentation of the warning flag is also wrong: it doesn't describe all three states.

The status entity in WELLEVO.Entity holds iconPath, isWarning, sysLocation and the TonerStatus and TrayStatus lists, but nothing for alerts. The overview therefore has no per-alert data to bind: no code, no icon, no text, and no "show me how" link. I'll add a List<AlertString> lstAlert property alongside the toner and tray lists. The alert entries themselves get built elsewhere, by PrinterUtil.ConvertListAlertErrorString. That keeps this class as plain bindable data, not a place for conversion logic.

The summary on isWarning is inaccurate. It describes "True" as meaning a warning rather than an error, but the string actually has three values: Constant.TRUE_VALUE for a warning, Constant.FALSE_VALUE for an error, and Constant.COLLAPSED when there is neither. I'll rewrite the summary to match.

The code that fills the status, probably MyPrinterCtrl.GetCurrentPrinterCtrl, still needs a look so that it sets lstAlert. The overview template also has to bind to it. A null list should probably be treated as "no alerts". A test should check that a printer with both a warning and an error produces one entry each, with isWarning set correctly on each.